The schema conversion code is cluttered with explicit casts that do nothing. Nullable values get cast to the nullable type they already are, and unit objects get cast to the base type they already are. These casts hide what each mapping actually does and make the converters harder to read and review. They should go, with every converted value staying the same.

In the pesticide converter, DaysToReEntry and DaysToHarvest go through AsInteger and then get an (int?) cast. IsOrganic is cast to bool?, and UnitCost to decimal?. The same pattern runs across the sibling converters: Amount, Duration, OtherCosts, WaterVolume, NozzlePressure, the soil PH and sample values, and upcasts of InventoryUnitType to the older AnyWeightOrVolume before calling the shared Convert. If the source types already match, probably because AsInteger returns int? and the old fields are already nullable, these casts are identity conversions or implicit upcasts. In that case the compiler would accept the plain assignment, so the casts are only noise. I'm dropping them rather than adding comments or helpers, because nothing needs explaining once they're gone.

The one risk is a cast that was quietly narrowing or choosing an overload. That would be a double being cast to decimal?, or an upcast that steers which Convert overload gets picked. I need to check each field's declared type, and check that every Convert call still binds to the same overload. If something doesn't compile, the cast wasn't redundant and should stay. Tests should pin down that a null DaysToReEntry stays null, a set value comes through unchanged, and the unit Item converts exactly as before.